Tapping the rank pin over a map marker is only possible inside one test class, as its own private helper. Other tests, such as opening a geosound from its marker before sharing it, need that same tap, so it should be available to every test.

Today SlipTests keeps its own private TapPin. It finds the marker in Map.Instance.GeoMarkers by doi. Then it waits up to 5 seconds for a dfEventBinding under "UI Root" whose DataTarget component sits on that marker's game object, and it clicks the pin's dfControl. The waiting goes through EngineHost.RunUntil. The user-sharing test I am rewriting should open GS006's panel from its pin, the way a person does, rather than calling OpenGeoSoundPanel directly. Copying the helper a second time would give two versions that could drift apart, so I am moving it into the shared Ui class next to Click.

Inside Ui I will use its own Until with the same 5-second limit, so its waiting matches the other helpers. I also extend the file's header comment to list the pin tap. SlipTests loses its copy and relies on the shared one. Probably its calls still resolve the same way, but the static import of Ui there needs a check.

The new sharing test is the real check. It taps GS006's pin, then asserts that CGuiFlatGeoSound's panel is active and that CurrentMonoGeoSound is GS006.